Refreshing the device's Ethernet interface information can crash with a null reference in some network setups. It happens when an interface has no IPv4 address, when only one physical port is configured so there is no second port, or when the first interface's information was never populated. In these cases the refresh should finish normally and report whatever information is available, so the device's network status keeps updating.

The refresh routine builds EthernetInterfaceInformation for the selected interface when it is not the bonding interface. It reads interfaceIPv4.Address directly, yet interfaceIPv4 can be null when the interface has no IPv4 address, probably the IPv6-only or not-yet-configured case. Further down, in the branch that maps the bond's ports, firstPort is compared by name, but secondPort.Name is read without a check, even though a device may have only one port. Finally, the "in use" marking reads EthernetInterface1Information.InterfaceID whenever CurrentEthernetInterface is non-null, and that object may never have been assigned. Each of these throws a NullReferenceException and aborts the whole refresh.

I want the smallest guards that keep the existing behaviour. The IPv4 address is passed as null, and I still need to check that the EthernetInterfaceInformation constructor accepts a null IPv4 value. A null secondPort simply fails the name match, so EthernetInterface2 is not built. The InUse block is skipped when EthernetInterface1Information is null. I am not adding early returns or an exception handler, because those would also drop the information that is valid. The block for the second interface's information probably needs the same null check, and that needs a look. Tests should cover three cases: an interface without IPv4, a bond with a single port, and a current interface with no first-interface information. In each case the refresh should complete without throwing.